The analyzer's "Potential Problems" check for a class that overrides Equals without GetHashCode has no test for member order. We want a guarantee that a class overriding only Equals is reported, and one overriding both is not, even when GetHashCode comes before Equals. Without that, a change to member scanning could add false reports or miss real ones unnoticed.

The existing tests feed sources through Analyze and compare the pipe-separated result strings. As far as I know, none of them covers a C# class that overrides both GetHashCode and Equals with GetHashCode declared first. I still need to look at how the rule collects a class's members. If it decides while walking them in order, for example flagging Equals before it has seen any GetHashCode, order would matter. I want that behavior pinned rather than assumed, so I am adding only a test and not touching the analyzer.

The source holds two classes in one namespace. Money overrides Equals alone and must yield exactly one entry, "Potential Problems|7|3|Equals|Money". Point overrides GetHashCode and then Equals and must yield nothing. I keep only the "Potential Problems|" entries so that results from other categories cannot break the test. The comparison is an exact array, so an extra entry for Point or a duplicate for Money fails it. I will name the test after the order it guards.